Requesting a file from the gateway can hang or crash when the gateway accepts a connection and then closes it without answering. Today the client reconnects and resends without limit, so a gateway that keeps doing this traps the request in an endless retry instead of returning an error. Reusing a kept connection that the gateway has quietly dropped should still work, with one quiet retry on a fresh connection. A fresh connection that fails should give an error code at once. After a short header, the connection should not be left open for the next request.

In `getGaywayFile` the request first goes through `ConnectGateWay`, which either reuses `m_gateWaySock` or opens a new socket. It then writes the command and reads a 6-byte header. If the write returns nothing, throws a `SocketException`, or the header read returns zero bytes, the code calls `CloseGateWaySocket` and calls `getGaywayFile` again with the same arguments. Nothing limits that. The retry makes sense for a socket kept from an earlier request, because the gateway may have dropped it while it sat idle. But if the gateway takes a brand-new connection and closes it straight away, every attempt fails the same way and the recursion never ends. Separately, the `readnum != 6` branch returns `len_error` and leaves the socket open, half-read, for whoever uses it next.

The condition I care about is whether the connection was kept or new. So I record `bKept = m_gateWaySock != null` before `ConnectGateWay` runs. A kept connection that fails is closed and the request is tried once more. On that second call there is no socket, so `bKept` is false, and any further failure returns instead of recursing. That caps the retries at one.

I could pass a retry counter down through the recursion, but that means changing the signature to track something the socket state already tells me. The error codes follow the existing ones. A write failure on a new connection returns `connect_error`, since the request never got through. A zero-byte header read returns `read_error`. I also close the socket before returning `len_error`, so a short reply cannot leave later requests out of step.

The test needs a second fake gateway whose behaviour differs per connection. I add two answers to `FakeGate`. "keep" sends a valid 3-byte reply, waits for the next request, and then the connection ends. "close" closes without answering. The case is that the existing branch for "reset" now has to be an explicit `else if`, so the new answers don't also get the zero-linger reset.

`fake2` answers "keep", "keep", "close", "close", "close", and the Lua runs three requests against it:
- After a `CloseGateWaySocket`, the first request opens a fresh connection and gets "ok".
- The second reuses that connection. The gateway closes it after reading, so the kept-connection retry opens connection two and gets "ok" again.
- After another close, the third request meets "close" on a fresh connection and must give `read_error` at once, with no retry.

The expected code sequence gains "ok", "ok", "read_error". The counts of "got\tfalse" and "connectgatefail" each rise from 4 to 5, because only the final request fails. I also pin the number of "delay " lines at 8. That probably tracks the retry and failure handling on the Lua side, and it guards against the retry loop coming back.